The project no longer compiles: many scripts import `Aonatsu` as a namespace and qualify calls with it, but `Aonatsu` is now used as a class. Also, strings read from fixed-length fields in binary files come back with trailing NUL characters, which breaks comparisons and display.

`BinaryFileLoader` starts with `using Aonatsu;`, and both string readers call `Aonatsu.StringConverter.ConvertString_BIN_to_SJIS`. Elsewhere, code now calls `Aonatsu.StartSkip`, and the sprite camera is referenced through `Aonatsu.SpriteCamera`, so `Aonatsu` is a type. A using directive cannot import a type, so every file with `using Aonatsu;` fails to build. I'll drop that directive everywhere and call `StringConverter` without the prefix. I still need to confirm that `StringConverter` is reachable from the global scope. I could write `using static`, but nothing here needs members of `Aonatsu` unqualified, so removing the directive is cleaner.

The second reader fills a fixed-size buffer. The unused tail is zero bytes, and those decode to `'\0'` characters. A 0x00 byte is never part of a Shift-JIS multibyte sequence, so it is fine to trim after decoding with `TrimEnd('\0')`. Cutting at the first zero byte would also drop any data after an embedded zero, and I don't want to change that. The first reader stays as it is.

Tests should check three things. A padded field returns its text without NULs. A field that fills the whole buffer comes back unchanged. A multibyte Shift-JIS string that ends just before the padding decodes correctly.